Two handler names in the batch printing code describe things they don't do. `GeneratePdf` actually expands the batch into one item per printed copy and prints it; its doc comment says rows with 2 and 3 copies give 5 items. `ToggleBatchPopup` never toggles: it always closes the existing popup and rebuilds it. Both should be renamed to match their behaviour, so readers stop hunting for PDF output or toggle state that doesn't exist.

`GeneratePdf` calls `PrintQueue.Expand(_batch.Items, -1)` and bails out when the count is zero. Nothing about it suggests a PDF, and the context menu calls it from the "print batch" entry guarded by `_batch.Total > 0 && !_isPrinting`. I'll rename it `PrintBatchItems`. The event-handler signature stays as is, because the menu lambda passes `(null, null)` and it may also be wired to a button; I should grep XAML for any `Click="GeneratePdf"` too. `ToggleBatchPopup` starts with `ClosePopup()` and rebuilds the content unconditionally. Its doc comment already says "always rebuilds", so `OpenBatchPopup` is the honest name.

Renaming is better than adding toggle logic. The remove-button handler relies on calling it again to refresh the list in place, and a real toggle would close the popup instead. So the rename covers the declaration, the call after the empty-batch check, the recursive call inside the remove handler, the `ClosePopup` doc comment that names it, and the context-menu call in the other file. Behaviour doesn't change; a build plus a quick check that printing and removing items from the popup still work covers it.